The output folder tree gets out of sync with the disk when folders change while the view is open. A folder created inside a parent whose subfolders were never read shows up as the parent's only child, and the parent's other subfolders never appear. After a folder is renamed, the folders below it still hold their old paths. After a folder is deleted, the lookup keeps entries for its subfolders. A double click with nothing selected crashes the view. The tree should match the disk after create, rename and delete, and an empty double click should do nothing.

The output folder view keeps KnownDirectoriesLUT, which maps a full path to the TreeNodeCollection holding that folder's children. A folder whose children were never read has an empty collection. The Created handler adds a single node whenever the parent's key is known. If the parent's collection was empty, meaning it was never read, that one node makes the parent look read, and its other subfolders never load. The Renamed handler moves only the renamed folder's collection to the new key. The Tag of every node below it, and their keys in the lookup, keep the old prefix. The Deleted handler removes only the folder's own key. outputPathTreeView_DoubleClick reads SelectedNode with no null check, so a double click with nothing selected throws.

For creation I won't try to mark folders as read with a flag. An empty collection together with a known grandparent already tells me the parent is unread. In that case I look up the parent's node by name in the grandparent's collection, call GetDirectories on it, and return; the full read picks up the new folder too. If the grandparent isn't known, the code falls through to the current single-node path. For rename I'll add an internal static RenameBelow that walks the moved collection recursively. It rewrites each Tag by swapping the old prefix for the new one, and re-keys the node in the lookup. Making it static and taking the lookup as a parameter lets the simulation folder view reuse it for its KnownPathsLUT, which has the same stale-prefix problem. For delete I copy the keys into a list first, then remove every key that starts with the deleted path plus the directory separator. Matching on the separator keeps sibling folders that only share a name prefix.

The simulation folder view needs the same unread-parent check in both its file and directory creation handlers, the same cleanup on delete, and the RenameBelow call on rename. Its Dispose should also dispose both watchers.

The tests turn off the watchers and call the handlers directly. They create a folder in a subfolder that was never expanded and check that both its old and new children appear. They rename an ancestor and check the Tag of a grandchild. They double click with no selection. They also create a file in an unread simulation folder and check that its existing file still shows.